Code written against the common Enrollment client contract calls GetOccupation, GetZip, RefreshToken(token, cancellationToken, sso), and GetStates with the cancellation token first. The common client class only offers this work under other names or with a different argument order, so those callers cannot use it. The class should answer to these names and signatures and behave exactly as the existing methods do, without breaking current callers.

The client already does the real work. GetOccupations, GetStates(includeStateTypes, cancellationToken), GetZipCode and UpdateTokenUsage(token, sso, cancellationToken) each issue a request. UpdateTokenUsage PUTs the token to BaseAuth1 plus the UpdateTokenUsage route plus "/" plus sso. The gap is only in naming and parameter order. Renaming the existing methods would break whatever already calls them. So I'll add thin public methods that pass their arguments straight through and return the underlying Task without awaiting it. The payee and company-title clients need the same kind of bridging, so I'll handle them the same way.

The GetStates overload needs care. Its two versions differ only in parameter order, (CancellationToken, IEnumerable<string>) versus (IEnumerable<string>, CancellationToken). Overload resolution by type picks the original, so the new one doesn't call itself, but I should confirm that. RefreshToken also has to keep sso in the right slot when it forwards. The new methods return Occupation, State and ZipCode, which probably live in Jalvitor.Udb.Models.Enrollment, so that using goes in. Tests should check that each new method hits the same route with the same arguments as the original. They should cover the sso value and includeStateTypes in particular, and show that GetStates does not recurse.